The training module has three small faults. When the form opens, the tab control on the right panel does not fit the panel after the splitter position is restored; it only fits once the window is resized. Description text can get stuck shrinking forever when it cannot fit. Each time a TCP/IP game is chosen, its start-new-game handler is attached again, so one event starts several games.

During load, the code sets splitContainer1.SplitterDistance from the stored TMSplitterDistance. If none was saved, it falls back to giving the right panel about 400 px. This changes Panel2's size, but TrainingsModuleTabControl keeps its designer size until TrainingsModule_Resize runs. I apply the same sizing here, right after the distance is set: panel height and width minus the control's Location, minus a 16 px margin. Calling the resize handler itself probably works too, but I'd first have to check what else it touches during load. The description-fitting loop shrinks the font by 10% per pass while the text fails to fit, and the comment says the size never drops below 1. That floor only protects the new size, though. If the text never fits, `fine` stays false and the loop keeps creating graphics at size 1 forever. Making the loop also require a size above 1f ends it there.

When a TcpIpGame is selected, OnStartNewGame gets += startNewTcpIpGame every time, so reselecting the same game object stacks handlers. Doing a -= before the += keeps exactly one subscription, and removing an absent handler is harmless. Tests should check three things. The tab control fits Panel2 right after load. A text that cannot fit ends the loop at size 1. Selecting the same game twice fires the handler once.